When a save in this edit form is rejected, the page still closes whenever it was not opened through ShowDialogAsync, so the user loses what they entered. The page should stay open unless the save was accepted. Also, an unsupported field edit type should not leave a null entry in the panel.

In the save path, the finally block closes the page whenever AlsShowDialoggestartet is false. It does not look at the outcome of the save, so a rejected save still closes the page and the user cannot correct the input. I'll add DialogResult == true to the existing condition. Gating it in the finally block keeps a single close point. Spreading Close calls into the success branch would do the same job with more places to keep in sync. The ShowDialogAsync route is unchanged; it still never closes here. One thing to check is whether DialogResult is still false or unset when an exception is caught, which would probably keep the page open after an error.

In the editor builder, an unsupported attr.EditType shows an alert, leaves editor null, and then adds null to pnlMain.Children anyway. I'll guard that add with a null check and fix the comment. The label is still added when BezeichnungEinfügenErforderlich is true, and TabindexDatenfelder still advances when attr.IsReadOnly is false. Tests should check that a rejected save keeps the page open, that an accepted save closes it, and that an unsupported type adds no null child.